The Algo3i ABR test record reports its test type as Adult, no matter what screening data it holds. It should report the quick ABR test type, as the other Algo3i ABR record does, so that downstream code groups and handles ABR screenings correctly. The record also has to keep compiling and exchanging the same data now that the shared data-exchange vocabulary uses size-explicit data type names and renamed exchange systems. The common test-information contract also needs to get the ear in the kernel's own ear-code type. Column sizes, limits and mandatory flags must not change.

Today `Algo3IAbrTestInformation` hard-codes `TestType => TestType.Adult`. Its own doc comment says it always reports Adult regardless of the screening data. That is simply the wrong category for an ABR screening record. Anything that filters or routes on `TestType` will treat these tests as adult tests. The other Algo3i ABR record reports the quick ABR type. The two are already told apart by `DataExchangeEntitySignature`, which returns `TestTypeSignature`, so a shared test type loses nothing. I'll switch it to `TestType.AbrQuick` and rewrite the comment to say that the signature is what separates the two records.

At the same time, the data-exchange enums the record's attributes refer to are being renamed across the codebase. The opaque width-coded names `D4Integer`, `D1Byte` and `DataArray` are giving way to names that state the wire type. The JALROVEX ABR and DPOAE records are moving their columns to `Int32`, `UInt16` and `Int32Array` in the same way. `DataExchangeSystem.Algo3i` becomes `ZalrorioAlgo3IInstrument`, just as the JALROVEX records move to `PathFlashDataRecord`. The mapping here is mechanical. Every `D4Integer` column, including the enum-typed `ResultRight` and `ResultLeft`, becomes `Int32`. `D1Byte` on the `byte` `LimitInputEntry` becomes `UInt8`. Every `DataArray` on the `int[]` per-ear arrays becomes `Int32Array`. I keep each `MaxLength` as it is, 100 for `BinoRan` and `AbrSum` and 30 for `LrValue`. The existing `IsMandatory = false` flags, the string columns with their lengths, and the right/left column grouping stay untouched.

The contract change concerns `Ear`. The record exposes `Ear` as `Algo3IDeviceEarCode?`, but `ITestInformation` wants the kernel's `QuareVel.AudiologyTestManagement.Model.DeviceEarCode?`. I could retype the public property to the kernel enum. That would ripple into every Algo3i importer and mapper that assigns device ear codes, and it would blur the line between the device's vocabulary and the kernel's. So I'll leave the public property as it is and add an explicit interface implementation that casts `Ear` to the kernel type. Callers working with the concrete class keep the device enum, and callers going through the interface get the kernel one.

That cast is the edge to think about. A nullable enum-to-enum cast in C# carries null through and otherwise copies the underlying integer. It relies entirely on the two enums having the same values, which is what the new doc comment claims. I should confirm that both enums really line up member for member. If they ever drift, the cast will silently produce a wrong or undefined kernel value rather than failing. A null `Ear`, meaning the code was not supplied, must stay null.

Beyond this file, every other Algo3i record and any serializer or column-type lookup that switches on the old data type names needs the same renaming. Probably the reader that maps `DataExchangeDataType` to byte widths does too, and I'll check that `UInt8` really reads one unsigned byte as `D1Byte` did. Any code that compares this record's `TestType` against `Adult` needs a look, since it will stop matching.

Tests should check that `TestType` returns `AbrQuick` and that `DataExchangeEntitySignature` still equals `TestTypeSignature`. They should check that the interface `Ear` returns null for a null ear and the matching kernel value for each device ear code. A reflection test over the attributes should confirm that the record is registered under `ZalrorioAlgo3IInstrument` and that each column carries the expected new data type. It should also confirm that the `MaxLength` and `IsMandatory` values are unchanged, so a round trip through data exchange produces the same bytes as before.